The Present method of RenderHost calls Direct3D 11 helpers with unclear names (adyb, ajbd, adzh, aeac, adxx, GetData().luu) instead of SharpDX's own members. It is hard to read and check, and it should build and behave against the standard SharpDX Direct3D11 API like the rest of the renderer.

Present first resolves target.aeva into renderTarget, subresource 0 to subresource 0, using a format read through aeva.GetData().luu. It then reaches the immediate context through ajbd() to end the query target.aevc and flush. Finally it busy-waits with no timeout until adxx reports the query done, and only then locks the D3DImage. Going by the argument shapes, these helpers probably wrap ResolveSubresource, ImmediateContext, End, Flush and IsDataAvailable. The format passed to the resolve should be the source texture's own format, which is aeva.Description.Format. A mismatched format would make the resolve fail, so I need to get that right.

I could keep thin wrapper methods, but the other files are already dropping GetImmediateContext() and GetInputAssembler() in favour of the ImmediateContext and InputAssembler properties. Calling SharpDX directly keeps the code consistent. It also removes a layer whose meaning can't be checked. I am leaving the field names aeva and aevc and the spin loop as they are. Any other callers of the old helpers still need a look. A test should check that a multisampled frame is resolved and presented, that the query-wait loop ends, and that the resolve raises no format errors.